The delete helpers in the prescription view models track their outcome in a local flag named `huferr`. The name is unclear and reads like an error flag, yet it holds the success value the method returns. That misleads anyone reading or changing these methods. The flag should have a plain name that says what it holds, with no change in what any method returns.

Each of these methods starts with a local bool `huferr` set to false. It loops over the passed list and runs an `ApiConstants._gbconnection.Execute` delete per item. It sets the flag to true after a successful call and, in `DeletePrePhotoList`, back to false in the catch blocks. Then it returns the flag. The value is really the method's result, but the name suggests an error indicator, so a reader could easily invert its meaning. I'll rename it to `result`. That name matches what the method returns and needs no comment to explain.

This is purely a rename. The assignments, the order of statements, the SQL and the return stay as they are, so callers see exactly the same booleans. For example, an empty list still returns false. The same pattern appears in the sibling view model in `DeletePrePhotoList`, `DeletePresList` and `UpdatePresList`. I'll rename those too so the files stay consistent. Any other method using `huferr` still needs a look. Since the variable is local, nothing outside each method refers to it and no other code has to change. A test, if one exists, should pin down that each method still returns true after successful deletes and false for an empty list.